On the objective measurement screen, pressing accept in insert or update mode goes straight back to the "Medición Objetivos" list without storing anything. The user believes the measurement was saved, but nothing reaches MedicionObjetivo_TED. Accept should persist the new or edited measurement first, and return to the list only once it is stored. If saving fails, its error should show on the screen.

Right now the accept handler only branches on sModo. For "I" or "U" it redirects with NavegarControl.Ejecutar, and for any other value it shows a message. Nothing writes the row, so a redirect looks like success even though no save happened. The data class for this table can only read today. I'm giving it insert and update methods that check the "MedicionObjetivo" permission for I or U plus the employee permission, then run a parameterized statement. In the screen I build one MedicionObjetivoBD from Motor and call Insertar or Actualizar with the employee text, the three dropdown values, the measurement text and oObservacion, all before the redirect. A failed save then throws into the existing try and is shown there rather than navigating.

The update keys on employee, evaluation, objective and grade, and changes only the measurement and the observation. The decimal.Parse calls on empty fields will throw, but those should go through the same try. A test should fill the control, press accept without a server, and check that the message starts with "Error en leerConfiguracionSeguridad", which proves the save ran before any redirect.